In the key="value" line parser, the local variables are named `MatchCollection` and `Match`, the same as their types. That makes the loop hard to read and easy to misread. As part of a naming cleanup across the project, they should get ordinary lowerCamel names, with parsing behaviour unchanged.

Right now the parser builds `firstRegex`, stores its `Matches(line)` result in a local called `MatchCollection`, and loops with a variable called `Match`. Inside the loop, `Match.Value.TrimStart` reads like a static call on the type rather than a use of the current item. It compiles, but a reader has to stop and work out which is meant. It also clashes with the lowerCamel locals used elsewhere, such as `keyValue` and `firstEQ`. I'll rename them to `matches` and `match`. I'm not restructuring the loop or touching the regex, because the goal is readability with exactly the same output.

Nothing outside this method refers to these locals, so no other code has to change. The related renames in other files, such as the byte buffers and the path pieces, follow the same idea. A test should pin down that a line like a="1",b="2" still yields both pairs with the leading comma trimmed, and that an empty line yields nothing.